The chat and game speaker volume contracts each declare their own DTO type, and these are field-for-field copies of the master speaker volume DTO (Volume and IsMuted). The service returns the same shape for all three volumes, so the contracts should share that one form. This stops the copies drifting apart, and the tests should build their stub responses with it.

Today SpeakerVolumeChatLib and SpeakerVolumeGameLib each define a DTO holding only an int Volume and a bool IsMuted. SpeakerVolumeChatJson and SpeakerVolumeGameJson wrap those DTOs, and each FromDTO copies the two fields into the domain object. SpeakerVolumeLib already has SpeakerVolumeDTO with Volume and IsMuted properties, and the chat and game FromDTO methods read only those two fields from their own copies. So I will point both Json wrappers and both FromDTO signatures at SpeakerVolumeLib.SpeakerVolumeDTO and delete the two copies. I will also add a short doc comment saying the DTO covers master, chat and game.

I am not merging the Json wrapper classes or the domain classes. The clients are probably typed on them, and only the DTO is a true duplicate. Anything that still names the deleted types breaks at compile time. That includes the test that stubs /api/speakervolumechat/currentvolumechat and /api/speakervolumegame/currentvolumegame for handle 104, so those stubs need to build SpeakerVolumeDTO. Other places that use the old names still need a look. The test should still show that the chat client reports IsMuted true and the game client reports Volume 60 from the shared type, which confirms the JSON field names did not change.